The lookup helpers that build the Yes/No and weekday option lists in the Blog module name their local list `list1`. The trailing number suggests there is a second list, which there isn't, so a reader has to stop and check. I'd like those locals to have a plain, descriptive name. The values, order and labels the helpers return must not change, because dropdowns and other callers depend on them.

`YESNO` builds a list of `FentaTixIntKeyValue` holding 1 "Yes" and 0 "No". `WeekDays` builds one holding 1 "Sunday" through 7 "Saturday", in that order. Both methods are static and return a new `List<FentaTixIntKeyValue>`, and both put it in a local called `list1`. Neither method has a second list, so the suffix means nothing, and it makes the methods read as if something was left half-finished. The fix is to rename the local to `list` in both methods. That is enough, since each method is short and only ever holds one collection.

I could also turn these into collection initializers, or build them once as static readonly fields. I'm not doing either here. A cached shared list would hand every caller the same mutable instance, and a caller that sorts or adds to it would change the lookup for everyone else. The current code makes a fresh list on every call, and I want to keep that. Each method keeps its signature, return type, keys, labels and insertion order. `Question`, which returns `FentaTixStringKeyValue` entries, is next in the file, and I'm leaving it alone for this change.

The locals are method-scoped, so nothing outside these methods can refer to them, and no other file needs to change. A test only has to pin the outputs: `YESNO` returns exactly two entries, (1, "Yes") then (0, "No"), and `WeekDays` returns seven entries from (1, "Sunday") to (7, "Saturday") in that order. It should also check that two calls return different list instances.